The web view base component does not receive many of the events the web view bridge can send: the numbered generic web events, and named ones such as alerts, confirms, prompts, console messages, cookies, downloads, focus changes, key presses, progress, redirects, permission requests, script messages and session expiry. These events are probably dropped or logged as having no receiver, and subclasses have nothing to override. Every event the bridge dispatches should reach the base component as a string payload and do nothing by default. Subclasses can then opt in to the events they care about without extra plumbing.

UtilWebViewBase is a MonoBehaviour whose callbacks, such as OnLoadError, are public virtual methods that take a JSON string and have empty bodies. That shape suggests the native side reaches the component by method name, in the style of SendMessage, and passes the payload as a string. Subclasses override the callbacks they care about. The catch is that any event the bridge emits without a matching method on the component has no receiver. It is then either silently lost or reported as an error, depending on how the message is sent. I still need to check the sending side to confirm which.

The fix I want follows the existing pattern exactly. I'll add one public virtual method per missing event, each taking a string json and doing nothing. I considered routing everything through a single dispatcher method with an event-type field, but that would change the contract the bridge already relies on. It would also be inconsistent with the rest of the class. Empty virtuals keep the base silent, so a subclass only writes code for the events it handles.

Some names need care. The numbered handlers run HandleWebEvent1 through HandleWebEvent20, but 7 and 14 are not in the set. I need to check whether those two are defined elsewhere in the class or are deliberately not dispatched. If the bridge does send them, they would still have no receiver. Several names carry a "2" suffix: OnDownloadStarted2, OnHistoryChanged2, OnLoadFailed2, OnNavigationBlocked2, OnPageFinished2 and OnPageStarted2. Why they are named that way is unclear, so I'll match whatever string the bridge sends rather than rename them. I also need to look for existing members with the unsuffixed names, so I don't introduce confusing near-duplicates or accidental hiding in subclasses. Any subclass that already declares a method with one of these names and no override keyword will get a hiding warning, and the base version will no longer be what a by-name call reaches the way the author expects. Those subclasses should be reviewed.

A test should check three things. First, each event name the bridge can send resolves to a public method on the component that accepts a single string. Second, calling it on the base class does nothing and raises no error. Third, in a subclass that overrides one handler, sending that event by name runs the override with the exact payload string.